The background port watcher that ConnectionManager starts never ends. Each time the page loads it starts another manager, so leaving the page leaves a loop polling serial ports every two seconds forever. These loops pile up. The watcher should end when its page goes away.

RunAutomatically starts a Task.Run loop guarded by while (true). It reads SerialPort.GetPortNames, filters the names to COM ports, removes rows for ports that are gone, checks new ones, and sleeps 2000 ms each pass. Nothing can break out of it. The page builds a fresh manager on each load, so every visit leaves one more endless loop behind. I could pass in a CancellationToken, but a plain volatile bool stopped field, set by a Stop method and checked as the loop condition, is enough. The loop already wakes every two seconds, so it will see the flag within about one sleep period. volatile keeps the background thread from caching a stale value.

One edge case: a pass that is already running finishes before the loop exits, so it may still remove or check a port just after Stop. The page has to call Stop in its Unloaded handler and also unsubscribe CollectionChanged and UpdatedTrace. A test should pin down that the task completes within about one sleep period after Stop.